The test mod offers no setting whose value is a combination of flags, so the menu's handling of such settings cannot be exercised by the UI tests. Its Difficulty setting also carries an advised range, so it cannot stand as the case of a free number with no advice. Both cases are wanted so the control tests cover them.

The test plugin binds a range of settings in its load method: a bool, the Mode enum, numbers with advice in their descriptions ("Advised: 0.5 to 3, step 0.5" on Speed), a KeyCode, a KeyboardShortcut, a string and the Cheats and Game sections. Every enum it uses today is a plain one-of-many enum. A [Flags] enum, whose value may combine several members, is a different case for the menu and has no setting to test it against. I'll add a small flags enum with three power-of-two members. I'll bind it in General with a default that already combines two of them, Head and Body, so a test starts from a multi-flag value rather than a single member.

Difficulty currently says "Advised: 0 to 4". The new control tests type 7.5 into it and expect the value to be stored and the slider to read 7.5. So I'll keep the description and its "HostDecides" tag and drop only the advice. Speed still covers the advised case. Tests should pin down how the flags row shows and saves a combined value.